Local variables in the data acquisition code have meaningless names such as cellA and cellB in ConvertToBytes. They hide what each buffer holds, which makes the command-framing logic harder to read and review. Rename them descriptively and leave behaviour exactly as it is.

ConvertToBytes ASCII-encodes the command into cellA. It then allocates cellB, sized to the command alone or to the command plus the parameters when parameters is non-null. It copies the command in first and appends the parameters at the command's length. The logic is sound, but cellA and cellB say nothing about their contents. I am renaming them commandBytes and allBytes because those names describe what each array holds.

This is purely a rename. The null check, sizing, copy offsets and return value stay identical, so callers see the same bytes. The same cleanup is running through neighbouring code, where the parameter buffers built before calling ConvertToBytes get clearer names too, and those should stay consistent. Existing tests should pass unchanged. If one is missing, it should pin down two things: that null parameters yield just the ASCII command, and that non-null parameters are appended directly after it.